On the item class screen, when a new item is created from the item inventory subgroup dialog, the code fills the region and channel from the dialog row into the new record. Under Mono these values never appear in the Region and Channel boxes, and the item is saved without its region. On .NET they show and are saved. The values should show in their boxes and be saved to master_iteminventory on every runtime.

Today, when code writes a value into the current record of a table bound to form controls, .NET's currency manager pushes the changed current item to the bound controls. Mono's manager does not do this for a record added through AddNew. On this screen, picking the PRNLASER row in DgvMstIteminventorysubgroup and clicking tbtnNew writes region and channel into the new row. Under Mono, obj_Region_id and obj_Channel_id stay empty, and the save probably writes back whatever those controls hold, so the region is lost. The test already checks that group, subgroup and subtype survive the save; I extend it to check region R01 as well.

I would rather not patch each screen. The fix belongs in uiBase. For every CurrencyManager behind a DataView, I hook the table's ColumnChanged event once, tracked in a set. When the changed row is the current one, I make each binding on that column ReadValue, but only if its control does not already show the value. This stops loops when a control writes its own edit back. The hooks go on in load and again before each toolbar action, so bindings made later are covered. The test asserts "R01 HO" across the two boxes right after tbtnNew, and then region_id in the saved row.